In the dispatch-list window (frmFeladojegyzek), a list that has no posting, opening or closing date yet does not show a truly empty cell in that date column. The cell holds DBNull instead. Anything that reads the grid's cells, such as code that checks for a missing date or a form test that inspects the rows, has to handle DBNull. An empty date should simply be an empty cell (Nothing). The rows, their order and what is shown should stay the same.

ReloadGrid now builds a DataTable by hand. It has an id column, the list name, three Date columns, and two text columns for the state and the e-list state. It fills one row per list and binds the table with AutoGenerateColumns off. Because the data goes through a DataTable, a list whose datum_feladas, datum_nyitas or datum_zaras is empty ends up as DBNull in the cell. Anyone reading the grid has to know about that. The table does nothing except carry values into columns the grid already defines, so I'll drop it. I'll clear the rows and add each list unbound with Rows.Add, in the same order and with the same text mapping for allapot and e_jegyzek_allapot. An empty date is then just Nothing. Keeping the binding and converting DBNull everywhere it is read would spread the same workaround across callers.

The values are now matched to columns by position, not by DataPropertyName. I still need to check that the grid's column order in the designer is id, name, the three dates, then the two state texts. Rows.Clear throws on a bound grid, so nothing else should set DataSource on dgvFeladojegyzekek. I'd also check any code that reads these cells or relied on DataBoundItem. The selection loop on cell 0 keeps working because the id still comes first. A test should reload the grid with an open list that has no closing date. It should assert that the cell is Nothing, not DBNull, and that selectId still selects the right row.